Uploading documents from the add-in is unreliable in several ways. A file whose path has no dot at all makes the upload crash instead of going up with no extension. A description containing an apostrophe or an ampersand breaks the attachment record on the server. The multipart body is malformed, with a stray space before the part's Content-Type header and no closing boundary. When the server answers with an error status or the connection drops, the failure is swallowed, so callers think the upload worked. All four should be fixed so that uploads either succeed correctly or fail visibly.

The extension is taken from the full path with LastIndexOf("."), and the result goes straight into Substring. When there is no dot anywhere, the index is -1 and Substring throws ArgumentOutOfRangeException. The fix is to treat a missing dot as an empty extension and leave the rest alone. A dot in a folder name with none in the file name still yields a tail of the path. That is a separate quirk, and I keep the comment honest about it rather than widen the change.

BuildHDXQuery joins values with ";" and "=" and does no escaping. The description is free text typed by the user. On the server side a single quote ends up inside SQL, and "&" splits the QOBJ part of the request. I double the quotes and turn each ampersand into a space in the description only, null-guarded with ?? "". I could write a general escaping helper and apply it to every field, but the other fields are GUIDs, file names, a timestamp and flags, and changing how they are encoded risks the server's parsing. ";" and "=" inside the description stay unhandled, and the comment says so.

Two things are wrong in the multipart writer. The header template has "\r\n Content-Type". The leading space makes that a folded continuation of Content-Disposition, so strict parsers never see a Content-Type header. Also, every file part is followed by the ordinary boundary, and the body never ends with the closing "--boundary--" delimiter. I keep the normal boundary between parts and write the closing one after the last file. ContentLength is computed from the stream afterwards, so the longer trailer needs no separate bookkeeping.

In the response handling, the catch closes webResponse and then returns normally. An HTTP error status or a broken connection therefore looks like success to every caller. I add a rethrow after the cleanup so the WebException reaches the caller. The finally block still runs. Callers that used to get silent success now get an exception, so the places that call Upload probably need a look to make sure the error is reported to the user rather than crashing the add-in.

Tests should pin each behaviour. A file named without any dot, such as README in a dot-free directory, should upload, and its stored file_name should end with the trailing "~" and no extension. A description like "Smith's brief" should come back intact when the attachment is listed later. An upload against a local listener that answers 500 should throw WebException. I can't think of an easy end-to-end check for the multipart fix beyond the server accepting the upload, but a strict server parsing the body would catch either regression.